The non-safe APDU response parsers in the NonSafeApduFormatter namespace split the SPI response at the command-code offset. That constant describes a different layout and should not be the split point for the XOR'd, reversed data region. The split should sit at the protocol's field-4 offset, consistently across every parser, so responses decode correctly.

On a success code, each parser takes the bytes from DataIndex.COMMAND_CODE_OFFSET up to the CRC, un-XORs and reverses them with DiverseUtility, and prepends the header bytes from index 0 to that same offset. It then walks the rebuilt list to read the parameter count and the values. The boundary between the plain header and the encoded payload is the field-4 position of the response frame. Using the command-code index ties it to an unrelated constant. If the two values differ, header bytes get scrambled or payload bytes are left out, and every later index shifts.

I'll use FieldOffsetValues.OFFSET_FIELD4 in both places: the GetRange start and its length calculation, and the header copy. Changing only one would misalign the rebuilt buffer. Every formatter in the namespace uses this same pattern, so each one gets the same edit. A test should feed a known success frame and check that the rebuilt buffer has the original header and the decoded payload, and that the parameter count is read from the right byte.